In the Registrator's argument handling, the boolean that records whether "/regasm" was passed is named bCOM. That name suggests COM registration in general, not the choice of running regasm.exe instead of the in-process branch. I want it renamed to match the switch it tracks, so the branching reads clearly, with no change in behaviour.

Right now the code reads several switches from parameters: "/x64" into bx64, "/log" into bLog, and "/regasm" into bCOM. If neither register nor unregister is requested, it returns 0. Otherwise it builds addinPath from the executable's directory and "ElbeRia.OutlookAddin.dll", then branches on bCOM. That branch calls GetRegasmPath(bx64) and runs regasm; the other branch works in-process. Both paths register a COM add-in, so calling one of them "COM" is misleading. The name should reflect the switch, which is why I am renaming it bRegasm, matching how bx64 and bLog mirror their flags.

This is a pure rename. The flag is read from the same string and used in the same condition, so behaviour does not change. I still need to check the rest of the method for other uses of bCOM, since a leftover reference would stop it compiling. No new test is required. An existing test, if there is one, should confirm that "/regasm" still takes the regasm branch and that omitting it takes the in-process branch.